The main window's code no longer builds now that the window is spread across several partial files. This file still defines members that other parts of the window now define too. It reads localized strings as if they were fields, calls an undo routine by an old name, and hands scene panoramas to the exporter in an outdated shape. Please bring this file in line with the rest of the window so the project compiles again. Previewing, adding, deleting and undoing scenes, adding hotspots and the related messages must behave as before.

This file holds a slice of the `MainWindow` partial class: web-message handling, preview building, the primary action button, adding and deleting scenes, and adding and deleting hotspots. Other partial files now carry the constructor and layout construction. In this file, `InitializePreviewAsync` wires the add-hotspot, cancel, add-scene and delete-scene buttons and the debounce timer's `Tick`. It then sets up WebView2, and on failure collapses the view and shows an error status. `CanAddSceneAsync` and `DeleteSceneAsync` are also defined here.

The build breaks for a few separate reasons. The new constructor already subscribes `_previewDebounceTimer.Tick` and starts the WebView through `InitializePanoWebViewAsync` on `Loaded`. Keeping `InitializePreviewAsync` would leave a second, competing initialization path, and running it would double the timer subscription. So I take it out. I still need to confirm that the button click wiring it did is now done elsewhere, probably in `ConnectLayoutEvents`, or those buttons go dead. `CanAddSceneAsync` and `DeleteSceneAsync` leave this file for the same reason. `AddScene_Click` still calls `CanAddSceneAsync`, and `DeleteScene_Click` presumably still reaches a delete routine. I need to check that each resolves to exactly one definition in the class and that the behaviour it carried is kept. I am not changing what the add-scene gate decides, only where it lives.

The localized strings are the broadest fix. `UiStrings` members such as `da`, `db`, `dc`, `dd`, `@do`, `dp`, `du` through `dP` are used here as values. Elsewhere in this same file `ct()`, `cU()`, `cZ()` and `dC(displayPath)` are already called as methods. Calling every one of them as a method makes the file consistent and matches how the rest of the window reads these strings. The message texts themselves stay untouched.

The exporter calls change shape. `CreateWebTiles`, `SameFqCam` and `SceneSize` now take the scene's `PanoramaPath` rather than the `Panorama` model, and so does `ProjectStore.RestoreDisplay`. The tile call also takes `_scene.Id` directly rather than `Id.ToString("N")`. I have to check that the folder naming inside the exporter still yields the same tile location. Otherwise existing previews point at the wrong directory. `scene.Panorama.SourceWidth` is still written through the model, which is right, because only the path goes to the exporter. The undo web message now calls `UndoAsync` in place of `UndoProjectAsync`, matching the history code. The `PanotourStudio.Dialogs` using is added for dialog types this file relies on.

Some edge cases need care. If WebView2 setup fails, the removed method collapsed the view and set `PrimaryActionButton.Content` and `PreviewStatusText`. The replacement path goes through `TryAsync(..., true)`, and I should confirm it reports the failure visibly rather than leaving a blank panel. Also, `PreviewStatusText` is now declared in another partial file as a plain field. Assignments here still compile, but the field only shows anything if that part of the window places it in the layout.

To test, the main check is that the solution compiles with no duplicate-member or missing-member errors. Beyond that, I want a few runs to pin behaviour. Adding a second scene should still be refused when `SameFqCam` reports a match, and an accepted scene should take the first scene's width. Deleting the selected scene should fall back to the first remaining scene, or to the global module when none remain. The undo message from the preview should trigger an undo. Each button should fire exactly once, and the preview should refresh once per debounce, not twice.